The log-file retrieval in the connector accepts requested file names and combines them with either the HP root path or the connector's own location. A name containing relative segments such as ".." can resolve to a file outside those two directories, and it gets read anyway. Such requests should be rejected and logged, and the rest of the batch should continue. Also, a failing upload currently escapes the method rather than being logged. When that happens, the result should report only the files that actually uploaded.

Right now `fileToSearch` is built with `Path.Combine` on either `hprootPath` or `locationOfConnector`, depending on whether the name contains the IXVEVO/JAMC segment. Nothing checks where the combined path actually ends up. I'll keep the choice of root as its own value. Then I resolve both the root and the combined path with `Path.GetFullPath` and require the file to start with the root. I append a trailing separator to the root first, so a sibling folder whose name merely begins with the root's name doesn't pass. The comparison ignores case, matching typical Windows paths. A rejected entry gets a `Tracer.ErrorMsg` and a `continue`, so the other files still get processed. Rotated variants derived from `baseFileToSearch` start from the validated path. They probably stay inside the root, but that derivation still needs a look.

The second problem is the catch around `await Task.WhenAll(postAwaitables)`. Awaiting rethrows the first inner exception, not an `AggregateException`, so that handler never fires. I'll catch `Exception` instead. In that handler I'll also trim `successfulFilenames` to the entries whose task neither faulted nor was canceled. That pairing assumes `successfulFilenames` and `postAwaitables` are filled in lockstep, which I should confirm, especially now that rejected files skip ahead. Tests should cover a ".." name being rejected, a sibling-prefix directory being rejected, and one faulted post being dropped from the reported names.